After clicking on the canvas, the editor's object buttons do not always match what is actually selected. This happens both after placing a new object of any type and when something was already selected. The buttons should always be enabled or shown according to the canvas's current selection, and that includes cases where several objects, or none, are selected. Today a user can be offered actions that do not apply to the selected object, or lose actions that do. That makes editing confusing and can lead to operations on the wrong object.

The canvas click handler switches on the current add mode and, for some families, on a sub-type code such as "TJX". Each branch places the requested object, sets `TypeObjectClcikMode` back to `ninungoAdd`, re-enables the screen with `EnablarTodaLaPantallaMenosCanvas(true)`, and then calls `VerBotonesSegunObjeto()`. When something is already selected, the click adds nothing and only calls `VerBotonesSegunObjeto()` to refresh the buttons. In every one of these paths the refresh takes no arguments, so the method has to work out for itself which objects the buttons should reflect.

That implicit lookup is probably why the buttons drift. Whatever state the method reads is not guaranteed to be the canvas's live selection at the moment of the call, especially right after an object has been added and the selection has just changed. It may also reflect only one object when several are selected. The canvas already exposes `canvas.SelectedObjects`, and that is the only source of truth I want the buttons to follow.

My plan is to have the button-refresh method take the selection as an argument and to pass `canvas.SelectedObjects` at every call site here, in both the add branches and the "already selected" path. I could instead keep the method parameterless and have it read the canvas internally. I prefer passing the selection because it makes the dependency visible at each call and lets other callers hand in the selection they are working with. It also makes the method testable without first putting the form into some particular state. The edits in this handler are mechanical: the same call appears in each branch, and every occurrence gets the same argument so that no path is left reading stale state.

Because the signature changes, every other caller of `VerBotonesSegunObjeto` elsewhere in the project has to be updated too. The method body needs to be rewritten to iterate the collection it receives instead of whatever it used before. I still need to check the selection-changed, delete and undo paths to confirm they also pass the canvas selection and not a cached value.

There are edge cases in the method itself. It has to handle an empty selection by disabling object-specific buttons. It should tolerate the collection being null, if the canvas can ever return null there, which still needs checking. It also needs a defined rule for mixed multi-selection, where objects of different types are selected together. The likely rule is to enable only the actions that apply to every selected object. Ordering matters as well: the call comes after `EnablarTodaLaPantallaMenosCanvas(true)`, so the per-object state must win over that blanket enable, and it should because the refresh runs last.

A test should pin down several things. After adding each kind of object, the buttons match that object being selected. Clicking with an existing selection refreshes the buttons to that selection and adds nothing. An empty selection leaves the object-specific buttons disabled. A multi-selection of mixed types yields only the actions common to all of them. Calling the method directly with a prepared collection, without going through the click handler, is the cleanest way to cover these cases.